When the period selection grid is re-sorted, or its rows are reordered some other way, before the dialog closes, the ticks are saved against the wrong periods. Each tick should be saved to the period shown in that row, whatever order the rows are displayed in.

Right now the grid is filled so that row i shows TSPeriod.FormatPeriod(m_freq, i) and holds m_sel[i] in column 1. When the dialog is dirty, the copy-back loop reads selGrid[1, i].Value into m_sel[i]. That only works while the display order still matches the fill order. A DataGridView can sort by a column header click, and probably by other means too. Once the rows move, row i no longer belongs to period i, and ticks end up on the wrong periods.

I want each row to carry its original period index, so I'll store i in Rows[i].Tag when filling the grid. On copy-back I'll read the value from row.Cells[1] and write it to m_sel[(int)row.Tag]. I prefer this to parsing the text in column 0 back into an index or turning sorting off. The row count stays m_freq, so every index still gets exactly one write, and a null check value still counts as false. A test should sort the grid, tick a row, and check that the matching period's flag changes.